When a teammate who is already ready has their team join notification delivered again, the leader's game seems to count that member twice, so the match could start before the leader is ready. A repeated join must count the member once, and the test should cover it.

Right now the test marks both members ready in order, leader first (uid, then uid + 1), and then checks that the leader's game sent OBLANOR_002_018_ReqTeamStartMatch with the team id. Nothing exercises a join message arriving again for a member who has already reported ready. I suspect the ready tracking adds the member again on a repeated ZALSALIO join notice, which could make the ready count reach the team size too early. I'm putting the friend first, so only the friend is ready when I resend the `joined` notice with its member's IsReady set to true.

After the repeat, the last ReqInvitePlayer sent should still name uid + 1 as the invited uid, which means no match start has gone out yet. The leader then turns ready, and only then should the existing ReqTeamStartMatch check with uid as team id pass. The fix in the counting code itself probably still needs a look. It should key readiness by member uid rather than adding one each time.